During the full-screen dance video route, once an animation note passes its end point, only some banister moves send the player and skateboard back to the arena_run loop. Every other move should also return to arena_run, except the closing banister move, which should finish its own clip.

In case 1 of the note handling, once the route animator's normalizedTime on layer 0 passes the current note's endPercent, playerAnimtor and skateboardAnimtor are replayed into "arena_run" from time 0. That only happens when animState contains "banister" and does not end in "1". The condition is the wrong way round: every non-banister note skips the reset. So after those moves the characters are probably left on their trick clip, not back in the run loop. The only state that should skip the reset is the closing banister one, a banister state ending in "1".

The fix is to drop the negation on EndsWith("1") and negate the whole compound test, so it excludes exactly that one case. I prefer this to listing the states that should reset, because that list would drift as new notes are added. I'll rewrite the comment to match. One edge case: EndsWith("1") also matches names ending in "11" or "21". A test should check three things past endPercent. A non-banister note returns to arena_run. A banister note not ending in "1" still does. A banister note ending in "1" is left alone.